Amounts typed into the partial payment dialog are only read correctly when Windows uses a comma as its decimal mark. On a machine with a dot-decimal culture, "12,50" can come out as a much larger figure, so the totals are wrong. Amounts should read the same on every machine, with the comma as the decimal mark as in Turkish.

Right now D turns every dot into a comma and then calls decimal.TryParse with no culture, so it uses whatever the machine is set to. Under a comma-decimal culture, "12.50" and "12,50" both become 12.5. Under a dot-decimal culture the comma is a group separator, so "12,50" probably parses as 1250. That inflates PaidTotal in Recalc. I could drop the dot-to-comma swap and trust the current culture, but then the input would still depend on the machine. Pinning the parse to tr-TR with NumberStyles.Number keeps the swap meaningful everywhere. Unparsable text still counts as 0, and negative values are still clamped by Math.Max. The doc comment should stop naming "a comma-decimal culture".

The same culture-free TryParse sits in the other money and quantity inputs: collections, cart quantity, purchase invoice totals, stock editing, stock counting and the scale barcode settings. Those should get the same tr-TR culture so every input behaves alike. The places that format with "N2" and parse the text back also need tr-TR. A test should check that "12.50", "12,50" and "12,5" give 12.5 under an en-US thread culture, and that "abc" and "-3" give 0.